The parabolic trajectory class in Hotfix.xGame.Battle has a misspelled field, `_curPostion`. The `init` helper's parameter is also misspelled, as `sourcPt`. Other movement classes in the battle code store their next position in a temporary named `p04`, which says nothing about what it holds. These names make the trajectory and movement code harder to read and search, and they invite copy-paste mistakes. I want the names spelled correctly and made descriptive across the battle movement code. Nothing should change in how projectiles move, in when they stop, or in anything callers can see.

The parabola class keeps its running position in a protected field called `_curPostion`. It starts at the source point in every constructor and in `init`. Each update adds the current velocity times dt to it. `onHitBorder` clamps its x, and `calcInitVelocity2Peak` and `calcInitVelocity2Target` read it. The public `position` and `currentPosition` getters both return it. The private `init` takes its starting point as `sourcPt`. Nothing is wrong with the behaviour. The problem is only the spelling, which breaks searches for "Position" and reads like a typo waiting to spread.

I will rename the field to `_curPosition` and the parameter to `sourcePt`. The parameter name `sourcePt` matches the existing `_sourcePt` field. I am deliberately not touching the public surface. `position` and `currentPosition` keep their names and keep returning the same value, so callers outside the class are unaffected. The field is protected, though, so any subclass that touches `_curPostion` directly will stop compiling. I still need to search the project for subclasses of this type and for any other reference to the old spelling, and update them in the same pass. The compiler will point out any I miss. `sourcPt` is a private method parameter, so renaming it only affects the body of `init`.

In the two other movement classes, the per-step temporary `p04` becomes `newposition`. That is the value about to be assigned to `_position`. In the straight-line mover, it is computed from the normalized direction times the horizontal distance. In the falling mover, y is set separately from the vertical speed, then snapped to 0.0 when the vertical speed is at or below zero and y is at or below zero. I considered other names such as `nextPos`. I chose `newposition` because it says plainly that this is the position written back at the end of the step. These are local variables, so nothing outside those methods can depend on them.

I have to be careful to keep the logic exactly the same. Several conditions sit near the renamed names. `_curPosition.y <= 0` is paired with `_curVelocity.y < 0` for the early-out, and there is a separate `<= 0` check after integration. The border checks use `<= _borderL` and `>= _borderR`. The velocity-to-target math uses `h0` from the current y, and the negative-apex branch forces y velocity downward via `-Math.Abs`. Each of these must come out with only the identifier changed, and every comparison operator must stay as it is. The update order must also stay the same, with velocity updated before position, as the existing comment describes.

I will rename mechanically, so every occurrence in this class changes together. That rules out any half-renamed state that might leave an old field shadowed by a new one. After renaming I will grep for `_curPostion`, `sourcPt` and `p04` to confirm none remain anywhere in the battle code.

For tests, a behavioural check is more useful than a naming one. Run each parabola mode with fixed inputs for a fixed number of steps and record the position sequence. The modes are initial velocity, peak point, peak and target, and target. Confirm the same steps return false and the same border clamps happen. For the two movers, check that positions per step are unchanged and that the falling one still ends exactly at y = 0 on the descending step.